The game always starts in English, even on a device set to French. Today the only way to see French labels is to switch the language by hand once the game is running. The title art also stays English, because the title-font labels and the logo never change to their French versions. The game should start in the device's language and use that language's title font and logo, and the console play tool should be able to launch as a given device language.

The existing test, LabelsAreLocalizedAndFollowTheLanguage, sets Localization.instance.currentLanguage to "French" partway through a run and checks that the label text changes. That only proves the text table follows a manual switch. Nothing reads the device's language at startup. The scene also has no localizer objects, so the title-font labels and the logo keep English art whatever the language is. I plan to have Localization take Application.systemLanguage when it first becomes the instance. The doc comment notes this applies "when the table has it", and other languages already fall back to English. The scene then gets an ObjectLocalizer with a French font pair and a French logo material pair. It has to be created before the title screen so that it is awake when the FontLocalizer and MaterialLocalizer components are.

In the test class I add a language field, next to how platform is handled, and write it into Application.systemLanguage on every Start. That way each launch acts as a fresh device launch. I rename the test. It now launches a second time with French and checks the label texts, plus the material names on BottomBG/Play/PlayLabel ("TitleFontFrench") and on Logo ("LogoFrench"). The English launch must still show no raw "MainMenu." keys. The play program also gets a --language option, parsed the same way as --platform.